The Android claims screens (motor, Bellalin Plus motor, Bellalin Plus home, response) each repeat the same setup by hand. Each one sets the content view, installs the toolbar, turns on the Up button and sets the title. The call-layout screens also fill in the claims header, the description and the call button with its click handler. This copying invites drift between the screens. They should share one setup, with each screen stating only what differs.

Right now the Bellalin Plus motor claims view derives from BaseSolsaViaView and its OnCreate does four things inline: it calls SetContentView with view_motor_claims, sets the app_bar toolbar as the support action bar, enables home-as-up and assigns BellalinPlusMotorClaimsTitle. MotorClaimsView does exactly the same with a different title. BellalinPlusHomeClaimsView and ResponseClaimsView do the same toolbar dance on view_claims_call, and then also wire up claims_call_header, claims_call_description and a MaterialButton whose Click executes a call command. I am introducing an abstract generic base in SolsaVia.Droid.Views.Claim, deriving from BaseSolsaViaView and constrained to BaseSolsaViaViewModel. It gets a screen helper that takes the layout, toolbar id and title, plus call-layout helpers on top of that. Both motor views move to it and call only the screen helper, because their layout binds buttons through BindingBuilder rather than the claims-call button. I am not creating a second base just for the motor screens.

The motor views live in the Products.Claim namespace, so they need a using for Views.Claim. The call helpers take a Func<IAsyncCommand> rather than a command instance, so the command is fetched when the button is clicked, as the inline lambdas did. The response view's second button still has to be made visible, so the button helper returns the button. I should check that Resource.Id.toolbar and app_bar stay distinct per layout. A smoke check per screen should confirm the title, the Up arrow and that each button fires its own command.